Several test classes each carry their own private helpers for building GameObject hierarchies and for setting private fields by reflection. These helpers go by different names: Under, MakePath, Child, Field and Set. They are written slightly differently and are copied from file to file. The test suite needs one shared set of these helpers so the tests read the same way everywhere and a fix to one helper applies to all of them.

In this test class, Under takes a params list of names and always creates a fresh GameObject for each one, chaining each under the previous. So Under(ui, "Panel(02)UI", "BackLog", "ScrollView", "Lbl1_Title") builds a new chain every time it is called. Other test classes do the same job in their own ways. They use MakePath or Child, which split a slash-separated path and reuse existing children found through transform.Find. They also use Field and Set for private reflection writes. I'm moving all of these into one static Host class and importing it with `using static Game.Tests.Host`. That way every call site reads Child(root, "a/b/c"), Child<T>(parent, path) or Set(target, name, value).

I'm keeping the slash-path, find-or-create form rather than Under's params form. Most callers already use it, and it can build shared branches safely. For this test, the two calls hang different subtrees off ui, so reusing nodes changes nothing. The backlog chain collapses into one path string. The test still needs the UILabel at Lbl1_Title and the Panel(60)Mask object to exist under Camera(10)UI. Each affected file needs the static import and its local copies deleted. Set has to return the value and walk base types the way the old Field did, because MenuTests and BattleJobsTests rely on both behaviours. The existing tests should pass unchanged.